When a Heartland record is written to the database, its IsCancel flag gets the value of the row's Processed column instead of its own cancel column. Any processed record is therefore stored as cancelled, and a cancelled record that is unprocessed is stored as not cancelled. Cancellation must be saved as it actually is.

The insert reads RecallID, CashierID and Processed from the DataRow. It then fills @IsCancel from dr["Processed"] again, and a comment next to it says so. The result is that the cancel state stored in the database always mirrors Processed. Anything that later reads IsCancel, such as lists or reports that hide cancelled entries, will misclassify those records. The fix is to read dr["IsCancel"] and keep the same Convert.ToInt16 conversion the neighbouring flags use. The stale comment goes too.

This assumes the DataRow carries an IsCancel column. I still need to check that every caller's table schema has one, because otherwise the indexer throws. A null value would also fail in Convert.ToInt16, so how DBNull is handled is worth looking at. A test should insert a row with Processed = 1 and IsCancel = 0, and another with the opposite values. It should then assert that the stored IsCancel matches the source column and not Processed.